In NpcViewForm, every loop over m_AvatarCache names its entry `dgo`, which tells a reader nothing about what the entry holds. These loops clean up on close and hide the cached avatars. I'd like the loop variable renamed so each loop plainly reads as walking cached avatars, with behaviour left exactly as it is.

The form keeps its avatar models in m_AvatarCache, a map from string to GameObject, and three places walk it. The close path destroys each cached object that is still alive and then clears the map. The code that shows one avatar deactivates every cached object and then activates `go`. HideAllCachedAvatar deactivates all of them. In each of these loops the KeyValuePair is called `dgo`. The name is unclear and does not say that the entry is a cached avatar, so anyone reading has to go back to the declaration to work it out.

I'll rename the variable to `cachedAvatar` in all three loops so they stay consistent with one another. This is a pure rename. The truthiness check on Value before destroying, the Clear afterwards, and the SetActive(false) calls all stay the same. Nothing outside these loops refers to the name, so no other code needs to change. Because behaviour doesn't change, no new test is needed. A compile plus opening and closing the form is enough to confirm that avatars still hide and get destroyed.